The sync screen still asks the server for customers under the old customer type, while the rest of the app has moved to the sales-customer type. The central-customer check and the incremental customer sync must use the same type as everything else, so they keep working.

This sync form uses clsInfoProveedores.TipoProveedor.Cliente in two places. The first is where it checks that clsDatosGlobales.GConf.CodClienteCentral is registered as a client on the server through CargarProveedorXCodigoSERVIDOR. If it is not, the run stops with a message and the article checkpoint is left untouched. The second is where it pulls the customers changed since _UltSincClientes.UltimaSincronizacion through CargarProveedoresSincronizacionSERVIDOR and steps the progress bar once per record. Across the project, customer lookups, searches and inserts are moving to TipoProveedor.ClienteVentas. Alongside that, several other enum members are renamed, such as Tipos.Crédito, Estados.Activo and the CXC document types. If this form keeps the old member, it probably either stops compiling or filters the server query on a type that no longer matches the stored customers.

The fix is to pass ClienteVentas at both call sites. Nothing else in the form changes: the message path for an unknown central code and the progress bar that counts records stay as they are. I should still check the other member renames in files I haven't touched. A test should confirm that a registered central customer code is found by the server lookup and an unregistered one still stops the run. It should also confirm that a sync returns only sales customers changed after the last sync date.